In the image combiner window, switching the layout between vertical and horizontal makes the alignment dropdown go blank. It should keep the chosen alignment: "right" in a column should show as "bottom" in a row. Right now the box appears to have no alignment selected, which is confusing and undermines trust in the saved options.

IsLayoutHorizontal is marked with NotifyPropertyChangedFor on both IsLayoutVertical and Alignments. So flipping the orientation makes the alignment ComboBox rebind to a freshly built list of names (probably left/center/right versus top/middle/bottom). When the ComboBox's items are replaced, it drops its selection to -1. Alignment itself still holds the value, but the box and the view model now disagree. Setting it back to the same value raises no change notification, so the box never reselects on its own.

The fix goes in the view model. I take Alignments off the attribute and handle it in the existing PropertyChanged handler when IsLayoutHorizontal changes. There I copy Alignment, raise Alignments, and then assign the copy back. This has to come before the SaveOptions branch so the saved options see the right alignment. I still need to check that the reassignment does not save an unwanted -1 or fire Alignment churn. The test opens a real ImageCombinerWindow, picks index 2 in the first ComboBox, checks the first RadioButton (horizontal), and asserts that the box stays at 2, that options.Orientation is Horizontal, and that options.Alignment is End.